After a login, a new account should carry on in Lua the way the real game does: the guide player is made from the login's hero data and the guide stage starts. Today the tests fake that step with a hand-written CreatePlayer call. They should rely on the real flow, so the new-account path is actually exercised.

Right now PlayerUtilityLoginCallsAnswerALuaCallback signs in and then calls PlayerUtility.CreatePlayer from Lua itself, with uid 0, the server token, idservice 1, wbid 0 and title 1. That imitates what the Lua login would do next, but it skips the real path. The login panel is now meant to record the account, pid and token in GameClient, and Lua is probably meant to move a new account into its guide stage on its own. The hand-made CreatePlayer would duplicate that work or race with it.

So instead of building the player by hand, the test waits up to 10 seconds for LevelGuideStage.current to be set. That shows the guide player and stage came from the real login. It then leaves the level through LevelLoader.Instance.DestroyLevel with LeaveTypes.Leave so the guide stage does not interfere, and goes on with CreateMainPlayer and RequestMainPlayer as before. The same adjustment belongs in PlayerTests' NewMainPlayer helper. The test should pin down that the guide stage starts on its own after login and that CreateMainPlayer's callback still fires afterwards.